When a tournament quest milestone is claimed, the reward of tournaments without cooldown never arrives. The balance for that currency never shows up or changes. Claiming such a milestone should raise that balance once, starting from zero, so the reward actually reaches the player.

The knockout tournament module's start-up currently provides the UserManager and the ShuffleManager, then creates the TournamentManager. No balance for the TournamentWithoutCooldown currency is ever created. The reward handler probably has nowhere to credit a "tournament" milestone, so the claim does nothing visible. Magic rewards work because that balance exists elsewhere. The least intrusive fix is to construct the balance here, next to the TournamentManager, the same self-providing way the manager is constructed. I start it at 0 and name it with CurrencyName.TournamentWithoutCooldown. I keep it in this module rather than in a general currency setup because only the tournament feature uses it.

A test should claim a tournament milestone and a magic milestone one at a time. Each claim should credit exactly once, and repeated clicks should not increase either balance. When conversion to diamonds is on, the converted reward should leave TournamentWithoutCooldown at "0" while Diamonds goes up. I also update the class summary to mention the new balance.